The inspection input screen lets bad data through and fails silently. A years-of-investment value or a conversion ratio outside its allowed range (1 to 20, and 0.5 to 1) is never reported. When the AI tool is in use and its rating calculation fails, the user can still move on to the next tab. A blank rehabilitation estimate makes the output calculation fail with only a log entry. Clearing the inspection date throws an error. Users should see range errors, stay on the tab when the chosen check fails, and be told when output calculation fails.

The range checks for investmentYears and conversionRatio join their two bounds with &&. No number is both below the lower bound and above the upper one, so these messages can never be added to errorMessage. Each should fire when the value is below the lower bound or above the upper one, so the join has to become ||. Tab navigation has a similar logic slip. It uses (useAITool && CalculateBSRN_CauseMatrixRating()) || ValidateClassification(). When the AI tool is on and the cause-matrix calculation returns false, evaluation falls through to ValidateClassification, and that check alone can let the user move on. The mode should pick exactly one check, so I use a conditional: the AI path depends only on CalculateBSRN_CauseMatrixRating, and the manual path depends only on ValidateClassification.

In the output calculation, EstimateForRehabilitation goes through Convert.ToDecimal, which throws on an empty or non-numeric field. The catch block drops the exception and logs a generic line, so the user sees nothing happen. I parse the estimate with decimal.TryParse and fall back to 0, since an estimate can reasonably be left empty. ConstructionCost, InvestmentYears and ConversionRatio keep their Convert calls. The catch now takes the exception, shows an error through Messages.Error and adds ex.Message to the log. This matches the user-facing error messages being added to catch blocks on the other screens.

InspectionDate_SelectedDateChanged reads SelectedDate.Value without checking it. When the date is cleared, the handler receives null, and reading Value throws. An early return on null is enough there.

Tests should cover these cases:
- investmentYears of 0 and 21 produce the range message, and 1 and 20 do not.
- conversionRatio of 0.4 and 1.1 produce the range message.
- With the AI tool on and a failing cause-matrix calculation, the tab does not change.
- A blank estimate is stored as 0.
- Clearing the date raises no error.